Three problems in the splash and in-game UI. If the promo video info arrives after the 3-second fallback timer has fired, the scene load that timer started still goes ahead, so GamePlay opens mid-download and the video is lost. The promo video keeps playing after the player holds to start the game, even though its overlay is hidden. And each time the UI is disabled and re-enabled it subscribes to the level info and level bar events again, so stale handlers pile up. Late video info should still wait for the download, holding should stop playback, and re-enabling the UI should leave exactly one handler.

ServerController's Start runs the download and a 3-second fallback timer side by side, and keeps the timer's coroutine in `stop`. When a response with `video.status` arrives, it calls `StopCoroutine(stop)` so the timer cannot clear `IsVideoOff` during the download. But once the timer has finished waiting, it sets `Prefences.IsVideoOff = false` and starts `loadMyScene()` as a separate, unreferenced coroutine. From then on `stop` points at a coroutine that has already done its work. A valid response arriving now sets `IsVideoOff` back to true and starts downloading, while the untracked `loadMyScene` keeps running and loads GamePlay before the video is saved.

The smallest fix is to store the coroutine the timer starts in `stop` as well: `stop = StartCoroutine(loadMyScene())`. The existing `StopCoroutine(stop)` in the valid-response branch then cancels whichever piece is still pending, the timer itself or the load it began. I could instead add a flag that `loadMyScene` checks, but the code already treats `stop` as the thing a good response cancels, so pointing it at the load keeps a single cancel path. I'll reword the summary and the comment at the cancel site to say that the timer's scene load can be cancelled too. One limit remains: if `loadMyScene` has already loaded the scene before the response arrives, nothing can be undone. The fix only helps while the load is still in progress, and it probably takes some time before it switches scenes.

In UIController, OnEnable adds `UpdateLevelInfo` and `UpdateLevelBar` to the PlayerController events, and the comment there admits they are never removed, so every enable adds another handler. The object still receives events while disabled, and after re-enabling it runs each handler twice. An `OnDisable` that removes both handlers matches each enable with one disable. The comment should then say they are removed in OnDisable.

In `Update`, when the player holds, the overlay and video objects are hidden and the `StopSound` loop coroutine is stopped, but `videoPlayer` itself is never stopped, so playback continues off screen. I'll call `videoPlayer.Stop()` next to `StopCoroutine(StopSound)` inside the existing null check and update the summary to match. That means playback is only stopped when `StopSound` is set. I expect it is set whenever the video is playing, but that assumption is worth checking.

For tests, the local server needs a way to hold back each response, so I'll give `Serve` an optional `SemaphoreSlim` that each request waits on, and give `Splash` a callback that runs after the ServerController is created. I'll also move the promo JSON into a shared constant. The new test lets more than 3 seconds of frames pass and releases the info response. It waits until `IsVideoOff` is true, runs 2 more seconds of frames, and asserts the Splash object still exists. Then it releases the video response and checks that the saved file contains "VIDEO" and that the title is "Promo".

The promo UI test should assert that the `VideoPlayer` is playing after `VideoLink` and has stopped after the hold. The level-completion test should disable and re-enable the UI before hitting the base, so duplicate handlers would show up there.